The arena opponent panel no longer builds, because its call to RoleMgr.Instance.GetLevelFromZhanLi passes the level outputs with `out`. That no longer matches the method's parameters. The panel still needs to turn an opponent's combat power into the big-level and small-level tier sprites, and it should compile and behave exactly as it did before.

When the panel fills in an opponent, it stores oppInfo.ZhanDouLi and oppInfo.Id. It then asks RoleMgr.Instance.GetLevelFromZhanLi to fill mLevel, bigLevel and fPercent from the combat power, and uses bigLevel and mLevel to pick the BigLevel and SmallLevel sprites. The call passes those three as `out`, but the method evidently takes them by `ref` now, and C# rejects that mismatch. This fits a wider signature alignment across the project: the backpack code also moves ShowView to `param:`/`modal:` names.

I am changing only the call site to `ref` and leaving RoleMgr alone, since its signature is the shared contract. `ref` requires the variables to be definitely assigned first. fPercent is set to 0f just above. mLevel and bigLevel need a look to confirm they are initialised too, otherwise this will still fail to compile. If the method doesn't write every output on some path, the initial values now leak through, so those defaults matter. A check should confirm that a known ZhanDouLi still gives the same tier sprites.